In Level9, the wooden door puzzle's solved state survives from one play of the level to the next. Replaying the level can find the doors already counted as solved. Each play should start with the door sliders unsolved, like the level's other puzzle state.

Level9 keeps its puzzle progress in static fields. The init routine already resets hooksOpened to 0 and extendHookReturningFromTop to false. It never touches doorSlidersSolved, and the doc comment on that field says outright that it is not reset in init, so a solved door state can carry over. Because the field is static, it outlives a single play. Once both wooden doors are solved, any later entry into the level starts with the flag already true.

The simplest fix is to reset doorSlidersSolved to false in init, next to the other resets. I'll also rewrite the comment: the flag is set once both doors are solved and cleared before each play. That keeps the reset in one place rather than clearing the flag on level exit, which could be skipped on some paths. Any code that reads the flag should be checked to make sure it doesn't depend on the old carry-over. A test should solve the doors, re-enter the level, and confirm the flag is false after init.